The study deletion model declares a `_maxCount` field of 100 that nothing reads, while the progress maximum is hard-coded to 100 separately. The two values can drift apart. The field should actually define the progress range's upper bound, and its comment should say so.

Right now the constructor sets `_studyDeleteViewModel.Min` to 0 and `Max` to the literal 100. The `_maxCount` field is also 100, but nothing in this class reads it, and its comment admits that. So there are two sources for the same number. Anyone who edits one will probably miss the other. I could delete the field and keep the literal. I prefer to have `Max` read `_maxCount`, because that gives the value a name and one place to change it. The behaviour stays identical, since both are 100 today. Then I rewrite the field's comment to describe what it now does.

Other code that computes progress steps may assume 100 on its own. That still needs a look. A test should pin down that after construction the view model's Max equals 100 and Min equals 0.